In the schedule drop calculation, the build case's local drop-state variable has the generic name `ppstate2`. The name says nothing about what it holds and reads like a numbered copy of a nearby variable. Give it a descriptive name so the switch is easier to read. Behavior stays the same.

In the `eXlsDropCalcType.build` case, the code creates a `FieldObjDropItem.DropItemInfo` called `ppstate2`. It fills it through `UserTownUtil.CalcTownBuildToDropItemState` using the character's `TownBuildManageID`. If that succeeds, it advances the state with `CalcTimeToUp(fscheduletagtime)` and calls `SetScheduleDropKey` with the base table number plus `m_TableID`. The numeric suffix probably exists only to avoid a clash with a similarly named variable in another case of the same switch. A C# switch shares one scope across its cases, so a fresh name is needed anyway. I'm renaming it to `ppbuildstate`, which says it holds the building's drop state and still avoids the clash.

This is a rename only. I need to update the declaration and all three uses inside this case, and nothing outside it. I still need to confirm the new name isn't already declared elsewhere in the switch scope. The build must compile cleanly, and the drop keys set for build-type schedules must not change.